The promo product and promo banner calls on a single Marketing instance all hand back the same result object. Each call overwrites what the previous one returned, so a caller that keeps an earlier result later sees it change under them. Anything a previous call left on it, such as a Status or other fields, can also bleed into the next response. I want every call to return its own independent result, reflecting only that call. The same problem exists in Admin, Pulsa, Electricity, Water and the information endpoints, and should be fixed there too.

Right now Marketing keeps one OutputModel in a private field, op, created when the instance is built. Every method writes into that field and returns it: getAllPromoProduct, getAllActivePromoProduct, addPromoProduct, deletePromoProduct and the four banner equivalents. So every result from one instance is the same reference. A second call on the same instance mutates what the first call returned. Some methods only set some of the fields; addPromoProduct, for example, starts by setting Status to "failed". Any field a method does not touch probably keeps whatever the previous call left there. The Electricity class comment already admits to this: results from successive calls on one instance overwrite each other.

One option is to reset op at the top of each method. That does not help, because the caller still gets the same shared object, and the next call still changes it. The clean fix is a local OutputModel in each method. It is declared before the try, so the catch blocks that probably write into op still compile and still return a fresh object. Then the field goes away, so nothing can quietly fall back to it. The db context stays per instance. That is a separate concern and I am leaving it alone.

The same shared-field pattern exists in Admin, Pulsa, Electricity, Water and the information class, so I am applying the same treatment there. I am also updating the doc comments in Pulsa, Electricity and Water that describe the shared op, so they no longer claim it. A test should call two methods in a row on one Marketing instance, for example a failing addPromoProduct and then getAllPromoProduct. It should assert that the two results are distinct objects and that the first result's Status and other fields are unchanged after the second call.